The revive popup's "watch ad" button revives the player straight away, even though no rewarded ad is ever shown. Pressing it should play a rewarded ad, and the extra time should be granted only if the player watches the ad to the end. If the ad is skipped or fails, the popup should stay open. The countdown should not run out while the ad is on screen.

Right now OnClickHandlerWatchAd dispatches reviveSuccess with the configured "additionalTimeRevive" value and closes the AppModalView at once, so the ad step is skipped entirely. I'll inject the request and result signals for rewarded ads. On click I'll subscribe with AddOnce to the result signal, then dispatch the request. The revive and close logic moves into the result handler and runs only when watched is true. If the ad is not watched, the popup stays up and the player can try again or decline. Using AddOnce means a second tap doesn't pile up handlers, since the listener goes away after each result.

To keep the countdown from expiring mid-ad, I'll set enabled to false before the request, which probably stops the component's Update-driven countdown. I'll set it back to true when the result comes in. The revive test should check two cases. When the ad is not watched, the popup remains and the level stays in WAITING_FOR_REVIVE. When it is watched, the popup closes and time is added. The timing tolerance on the remaining time may also need a little slack.